The bar graphics set parser hard-codes its cap of 1000 elements in two places: the size check and the too-many-elements log message. Other parsers hard-code their own limits the same way. The limits should come from one shared definition so that checks, messages and the firmware layout cannot drift apart.

Today the bar graphics set parser builds every BarGraphicsElement, so the reader keeps moving even past the cap. It adds the element only while ElemGraphics.Count is below the literal 1000. Once the count reaches 1000, it calls addLogTooManyElements with the same literal 1000. The number appears twice, so the check and the message can fall out of step. Nothing ties it to the other array sizes either: the state graphics cap of 1024, the number graphics cap of 128, the 16 register values and the 239 pages.

I'm moving all of these into a shared Basic class. That gives ALL_BAR_ARRAY_MAX_SIZE here and siblings like ALL_STATE_ARRAY_MAX_SIZE for the other parsers. The page and MD5 offsets move too, into Basic and Page. I considered a local const in each parser class, but that still scatters the limits, so I'm not doing it.

Behavior must not change. The bar constant has to equal 1000, and the comparison stays strictly less-than. A test should feed 1001 bar elements and check two things: 1000 are kept, and one log entry reports the limit 1000.